In the device-info request flow, the out value returned by Transmit and Analyze goes into a local named `length`. That value is really the PC-POS status code, so the name misleads anyone reading or debugging the handshake. The variable should be named for what it holds, matching the transaction flow's cleanup.

Right now the device-info method declares `out int length` on the INM handshake Transmit. It then reuses that local for the REQ Transmit and for Analyze on the received buffer. Nothing in this method reads it as a length. The out parameter is the status code, and the transaction flow in the other class passes `out PcPosStatusCode` to the same Transmit and Analyze calls. The name `length` suggests a byte count and invites misuse, so I am renaming the local to `pcPosStatusCode` at its declaration and at both reassignment sites.

I could have written into the PcPosStatusCode member the way the transaction flow does. That would change what the object exposes after a device-info call, though, and this task is a rename with no behaviour change. A local keeps the scope identical. I'm renaming `trManager` and `request` in the other flow in the same pass so the naming stays consistent. The build and the existing tests should pass unchanged. No new test is needed beyond confirming that result handling is unaffected.